The P/Invoke declaration for shell32's SHObjectProperties, and the SHOP_FILEPATH flag it needs, are declared privately inside this utilities class. They should live with the project's other native interop declarations. Behavior of ShowProperties must stay exactly the same.

Right now the utilities class declares its own extern for SHObjectProperties from shell32.dll, with CharSet.Unicode and SetLastError. It also defines a private SHOP_FILEPATH constant of 0x2. ShowProperties calls that extern with a null owner window, the file-path object type, the path, and no specific property page. Keeping the interop here scatters native declarations across the code. I want them in the NativeMethods class, which probably already holds the project's other DllImports, so that attribute conventions stay consistent and this class is not tied to a Win32 signature.

I'm moving both the extern and the constant rather than leaving the constant here. The flag only means something to that API, so it belongs next to it. ShowProperties then calls NativeMethods.SHObjectProperties with NativeMethods.SHOP_FILEPATH. The arguments and return value stay as they are. In NativeMethods the declaration needs the same CharSet.Unicode and SetLastError settings, and both members must be internal, not private, so this class can reach them. A test should check that ShowProperties still returns the shell's result for a real path and for a missing one.